The multiplayer game-type menu no longer builds against the updated XNet networking library: the connection-state value for "no connection yet" has a different name, and the lobby-variable types are not found the way this file refers to them. It needs to compile again and still let players move on only while offline.

Today `MultiplayerMenuGameTypeController` sets `canMove` only when the connection manager's local state is either the idle "no state" value or `kDisconnected`. The updated library renames several values: the `eReturnCode` values now use `kOK`, `IsInitialised` returns a return code, and `NetConnectionManager.ConnectionState` calls its idle value `kUnused`. The lobby-variable enums (`eVarType`, `eVarVis`, `eVarSearchOp`, `eVarDataType`) now live in the `Rugs.XNet.Matchmaking.LobbyVariable` namespace. I map the idle check to `kUnused` and keep the `kDisconnected` branch, so the rule stays "move only while not connecting or connected". I still need to check that `kUnused` really means the same untouched state.

This file probably refers to these types with a `LobbyVariable.` prefix. Adding a namespace alias named `LobbyVariable` keeps those references valid without rewriting each one, and another controller gets the same alias. A test should check that `kOK` on `kUnused` or `kDisconnected` advances the menu, and that any other connection state blocks it.